A human unit built from scratch, such as one a test creates in code, throws "the healthzones are not set to the same number of hit zones" as soon as its health zones start. The health-zone component's per-zone arrays default to seven slots, but there are only six default hit zones. The defaults should agree with the hit zones so that a freshly added component sets up without any inspector tweaking, and the consistency check should guard the array that actually matters.

The per-zone fields in HumanHealthZones (healthZone, damageFactor, stunTimeOnAnimationsOnZone, localHealth, animationsOnZone and healthZones) all start as arrays of seven. The default hitzones list holds six entries ending with RightLeg, and a comment already admits the mismatch. Before building the zones, Start compares hitzones.Length with animationsOnZone.Length and throws if they differ. With the defaults that is 6 against 7, so any component that keeps its field initializers fails at once. Prefabs probably avoid this only because the serialized inspector arrays replace the initializers. The fix is to size every per-zone array to six so the defaults match the hit zones.

I also want the check to compare against healthZone, since those are the zone objects the loop pairs with each hit zone. animationsOnZone only lends itself to the check by accident. I will leave the other arrays unchecked for now. The loop probably indexes them by the same i, so any serialized prefab that still stores seven entries needs a look, because it could now fail the check or carry a spare slot. A test should build a human in code with the default arrays and pin down that Start runs without throwing and creates one health zone for each of the six hit zones.